The video player's debug logging builds its messages with a redundant trailing empty string appended to each concatenation. This is clutter that hides intent. Those log lines should read cleanly while producing exactly the same output. The cleanup belongs to a wider tidy-up of logging code across the scripts.

In the video player setup, the clockResyncOccurred and frameReady handlers call Debug.Log with "clockResyncOccurred:" + seconds + "" and "frameReady: " + idx + "". Tacking on "" does nothing. The string is already formed once the label is concatenated with the double or long, so the trailing empty literal is only noise, probably left behind from an earlier edit. I will drop it and keep everything else the same. That includes the label text and its spacing, since the resync label has no space after the colon and the frame label does. I could switch to string interpolation or string.Format, but that would be a larger rewrite than a cosmetic cleanup calls for.

This sits alongside a rename in the form-sending helper, where requeststring becomes requestString. Both are style-only changes. No behaviour changes. Formatting of seconds and idx still goes through the same ToString path, so the logged text should be byte-for-byte identical. A test, if one is wanted at all, would only need to confirm the messages are unchanged.